The test "friend" command puts a friend's level scores on the Parse server but no stars for them. So anything that shows a friend's stars per level gets no data in tests. The command should also store sensible stars for each score, matching the game's level rules.

Right now "friend ID NAME SCORE..." adds a friend to the sign-in service's local store. It builds a ParseUser with FacebookId, LevelScores taken from the words after the name, and HighestLevelCompletedIndex set to w.Length - 3, then saves it. No LevelStars field is written. Code that reads a friend's stars probably finds nothing, or needs a special case just for test data.

I want the stars to come from the same thresholds the game uses, not from a parallel list the test author has to type. So I'll read LevelDigest.json from streamingAssetsPath and deserialize it as a LevelDigest. For each score at index i I ask GetDigestForLevelNumber(i + 1) for GetStarsForScore. Levels are 1-based while the list is 0-based, so the offset matters. If a level has no digest entry, I fall back to 1 star, since a recorded score means the level was completed. A test should pin down that a friend's stars line up with her scores under the digest thresholds.